The generated serializer is cluttered with casts that add nothing. The exact-type guards at the top of the Write methods (BaseDesc, BaseState, BattleConnection, BattleDesc and the rest) cast GetType() to object before comparing it with typeof(...). Nearby code does the same with (object) and (IExtensible) casts. The generic helper already writes the same guard without a cast, so the style is inconsistent and harder to read and review. I want these guards and calls written plainly. Behaviour must stay exactly the same: same bytes on the wire, same subtype rejection.

Each typed Write method starts by checking that instance.GetType() is exactly the declared type. If it is not, it calls TypeModel.ThrowUnexpectedSubtype. This matters because the writer only knows that class's own fields, and a subclass would otherwise be written only in part. Today the left side is cast to object, so the comparison is a plain reference comparison and not Type's own inequality operator. The generic helper in the other partial file already compares instance.GetType() != typeof(T) directly. So the codebase already relies on the uncast form.

I plan to drop the cast and keep the comparison against the exact type. As far as I know, for runtime types Type's operator gives the same answer as a reference check, so the guard still accepts only the exact type. I am not switching to an `is` check, even though it would read more naturally. `is` accepts subclasses, and that is the very case the guard exists to reject. Other behaviour stays as it is. A null instance still fails at GetType, and the Specified-flag logic and field writing after the guard are not touched.

The same cleanup runs through the sibling files. There, (object) goes away on ProtoReader.NoteObject and on ProtoWriter.ThrowEnumException, and (IExtensible) goes away on the ProtoReader and ProtoWriter AppendExtensionData calls. For those I need to confirm that the implicit conversion resolves to the same overload the explicit cast picked. Enum values passed to ThrowEnumException will still be boxed implicitly. For the generic helper, AppendExtensionData(instance) only compiles if T is known to be IExtensible, so I need to check that constraint. I also need to check that no other overload of NoteObject or AppendExtensionData could win once the cast is gone.

A test should cover three things for at least BaseDesc and BattleDesc. First, writing an instance of the exact type produces the same bytes as before, including leaving out unset Specified fields. Second, writing a subclass instance still goes through ThrowUnexpectedSubtype. Third, unknown fields kept through AppendExtensionData still round-trip, and an out-of-range enum still raises the enum exception.